The level test suite covers the revive flow but says nothing about three reward paths players hit often: the cage that needs both an ice key and a fire key, the chest touched in the level, and the chest-opening popup. Regressions there, such as a cage opening on one key, treasure paying twice, the wrong panel on level two, or a reward granted twice on a double tap, would go unnoticed. I want tests that pin down how each of these behaves, including the win particles really spawning in the scene once a chest is opened.

The suite builds a level through BuildLevel, which creates a root "Level" object with GameController, SceneManage, SoundManager, ParticlesController and the other managers, and then lets each test add extra objects in a setup callback. Existing tests drive things through Engine.Touch, Engine.Step and Engine.Run and check panels through the O lookup. None of them touch Cage, ChestInGame or ItemBoxOpenChest, so the key, treasure and chest reward logic runs without any checks.

I'll stay with the same BuildLevel-plus-callback pattern rather than building a separate fixture, so the new objects live next to the managers the real components expect. Cage and ChestInGame probably pull skeleton data from ListCharacterSkin, so I need a small helper that adds a ListCharacterSkin to the level root with two player skins and three chest skeleton data assets. The chest test also needs ListBackground and UnboxArt, which the level-two egg path probably uses. I'll check those components for any other fields they read during the touch.

For the cage, the rule that matters is that a single key is not enough. After the IceKey body touches the cage and a step runs, the ice object should be gone but the cage animation must not be "Cage/Open_Cage". Only when the FireKey arrives should it open, with the Flash3 particles playing, and the fire skeleton moving from "Key/Acction1" to "Key/Idle" over time. Then a TreasureNormal body touches the cage twice, and the coin count must be exactly 1 with the WinPanel showing. That double touch is the edge case I most want pinned, because it is where a missing guard would pay twice.

For the in-level chest I'll use a theory over level index: index 3 gives the WinPanel and one coin, and index 1, which is level two, gives the EggPanel and no coins. Both cases should play "Treasure/Normal/Open", and after a second of run time a "Win0(Clone)" should be findable. GameObject.Find only returns active objects, so the Win0 particle prefab handed to SceneManage has to be created in the state where its clone comes out active. The boolean argument to Obj probably controls that, since the sound and flash objects already pass true. That means the shared BuildLevel setup changes for Win0 and Circle, and I need to confirm the existing tests still hold with that.

For the popup, ItemBoxOpenChest needs a SkeletonGraphic, animation names, a reward RectTransform, coin and heart reward objects, and a reward type. A UIManager object is added first, since the popup probably calls into it. After letting it settle for a second, I'll call OpenChest twice and run past the open animation. The coin case and the health case should each store 10 under "Coin" or "Heart" in PlayerPrefs, show the matching reward object and the reward container, and log exactly one analytics event. The single log entry and the value of 10 together show the double call did not grant the reward twice.

What the tests should pin down, then, is the two-key requirement, one payout per treasure or chest however often it is triggered, the level-two egg branch with no coins, and the win particles actually appearing in the scene. Timing values come from the component animations, so if those change the Run durations may need adjusting. The assertions on animation names follow the strings the components set today.